Two comments in the deck measurement code use old names: ActualVariant and ActualProduct. The property names used elsewhere say VariantProduct and Product. Please bring these comments in line with those names, so readers aren't confused or sent searching for identifiers that no longer match.

Around line 270, the filter that builds moreRecentActuals from measurements.Measurements has a comment saying only four properties pass and that "ActualVariant" entries are dropped. Further down, where the deck number is read, another comment warns that productId.Value throws when no "ActualProduct" in the run held a Guid. The code compares against DeckMeasurementProperty values such as Horizon and ItemCount. The names in the comments probably predate the current enum members, which are most likely VariantProduct and Product. I should confirm that against the DeckMeasurementProperty definition before editing.

This is a comment-only fix. Behaviour, the filter conditions and the throwing paths all stay as they are. In the second comment I'll write "Product measurement" rather than a bare enum name so the sentence still reads naturally. Nothing else has to change, and no test is needed because no executable code is touched.